The invoice repository still holds a standalone correlation-candidate SQL string that appears to have no remaining caller. Its evidence search also checks the document evidence tier by a name that no longer matches the tier vocabulary the rest of the code now uses. I want the unused query gone and the tier check to follow the current tier naming. The project should build, the repository should carry no stale SQL that can drift from the evidence expressions, and the structured-tier search should filter exactly as it does today.

The repository defines `CorrelationCandidatesSql` as an internal static string. Its comment says it keys tax numbers and ATCUDs with the same expressions as `EvidenceNifExpression` and `EvidenceAtcudExpression`. It excludes rows already in `document_matches`, rows with no issue date and rows with a blank invoice number. `ListUnmatchedPersistedByIdentifiersAsync` comes right after it, but I still need to confirm that this method builds its own SQL and does not read the constant. Because the constant is internal, I also need to search the tests, in case they assert against it through internals visibility. If anything still uses it, the normalisation contract in its comment has to move with it: lower-case, alphanumerics only, and a two-letter prefix dropped before eight or more digits. I am deleting it rather than keeping it as a reference copy, because a second copy of these expressions drifts quietly and then `= any()` matches nothing.

The evidence search branches on `criteria.Tier == DocumentEvidenceTier.Headers` before it appends `selectorFilter` after the status condition. The tier is probably now called `Structured` elsewhere, so I am switching the comparison to that name. I am not changing the filter body: `selectorFilter` is still either empty or starts with " AND ", and user values still enter only through parameters. Every other place that compares against the old tier name needs the same update, including callers and tests.

A test should pin down two things. First, a structured-tier query still applies the selector filter and returns the same rows as before. Second, the unmatched-by-identifier lookup still finds "PT 123-456.789" under the key "123456789" and skips matched, undated and unnumbered documents.